DivisionData keeps its own private list of element names for the battle status panel, separate from the shared element-name table. The two can drift apart. The panel should show element names from the one shared source, so a unit's element reads the same everywhere.

Right now DivisionData holds a private static array, DIVINENAME, with six element names for divine numbers 0 to 5. When it builds the per-unit panel entries, it takes each of a unit's divine values d. If d is above -1 and below the array length, it adds the matching name. If no name comes out, it falls back to index 0. That is a second copy of names that HDDataSetDef.STRDIVINE already provides. If either copy is edited, the panel and everything else stop agreeing.

I'll drop the private array and index HDDataSetDef.STRDIVINE directly, using its Count for the bounds check. The guard and the fallback to the first name stay as they are. I still need to check that STRDIVINE lists the same six elements in the same order, since divine numbers are positions. A test should check that divine 0 through 5 map to STRDIVINE entries, that out-of-range values are skipped, and that a unit with no valid divine gets the first name.